In the batch PDF export path of the Pdf handler, the merged output path goes through a local alias that only copies `tmpPdf`. This adds noise when reading the merge step. I want the merge to target `tmpPdf` directly, with no change in behaviour.

Right now the code collects the per-page PDFs from `tmpFolderDir`, sorts them by the number between the underscore and the dot in each name, and copies `tmpPdf` into `outputPdfPath`. It then calls `MergePdfFiles` with that local. Nothing reads or reassigns `outputPdfPath` between its declaration and the call. Later the `DownloadPdf` URL already uses `tmpPdf` for `BatchPdfPath`. So the alias carries no meaning, and it makes a reader wonder whether the merge target and the download path could differ.

I'll pass `tmpPdf` straight to `MergePdfFiles` and drop the local. `tmpPdf` is a string, so the call receives the same value either way. The merge target and the download path then visibly name the same variable. Renaming `tmpPdf` is not worth it, because it is used in other places. No other code needs to change. A test only needs to confirm that the merged file still ends up at the path given in the download URL.